The Dortedex view ignores the colours it is given. Setting Cor, CimaCor, BaixoCor or TextoCor from XAML or code paints near-black or fully transparent instead of the chosen colour. When the drawing component reports a colour change back, the view also loses transparency and comes back fully opaque. Colours should reach the component exactly as set, alpha included. Reading a property back should return the same colour that was assigned, so a binding like Cor = FromRgb(200, 40, 90) paints that shade and reads back equal. This matters because every colour property of the control is unusable today.

The view's colour property-changed handlers turn a Xamarin.Forms.Color into the component's own Color by casting each channel to int: (int)cor.A, (int)cor.R, (int)cor.G, (int)cor.B. Xamarin.Forms channels are doubles between 0 and 1, so every cast gives 0 or 1. A mid-grey becomes black, and an alpha below 1 becomes 0. The component then paints almost nothing recognisable. This happens in the handlers for Cor, CimaCor, BaixoCor and both handlers that write TextoCor, all with the same expression.

The reverse path is broken too. In the PropertyChanged handler that mirrors dortedexTeste back onto the bindable properties, the code builds new Xamarin.Forms.Color(Red, Green, Blue) and drops alpha, so any translucency comes back opaque. If Red, Green and Blue are byte-range integers, that three-double constructor probably also treats them as values far above 1. I need to check the component's channel types before relying on that, but either way the round trip does not hold.

I don't want to fix each of the nine sites inline with its own multiply-by-255 arithmetic. The same pattern is repeated everywhere, and other XamarinForms views in this folder probably have the same bug. So I'll put the conversion in two small extension methods, ToVColor on Xamarin.Forms.Color and ToXFColor on the component colour, and make every site a single call. One place then decides scaling, rounding and alpha, and every handler stays short and matches the others. Where these helpers live, and whether sibling views should use them, still needs a look.

The conversions have to be exact inverses on 8-bit values, or the round trip will drift. A colour set on the view goes to the component, the component raises PropertyChanged, and the view writes the property back. The oldValue != newValue guard in each handler only stops that loop if the value that comes back equals the one sent. So going to 0–255 must round, not truncate: 200/255 × 255 can come out just under 200 in floating point, and truncating would give 199. Going back must divide by 255 and carry alpha as well. I also have to keep alpha in both directions so a translucent colour stays translucent. Whatever default a freshly built view has, such as Color.Default with negative channels, should also be checked so it doesn't convert into something odd.

Beyond this file, the helpers have to exist and be visible from here. Any other view that uses the same cast pattern would need the same treatment, but that is separate work.

A test should pin down both directions on the real control. Creating a DortedexUI with Cor = FromRgb(200, 40, 90) and reading Cor back must give the identical value, which proves the round trip through PropertyChanged is lossless. Painting the view and counting pixels of exactly (200, 40, 90) shows that the colour reaches the canvas. With Tamanho = 100 and Atual = 25 the filled area should be about a quarter of the gauge, and raising Atual to 50 should roughly double the count. Finally, changing each colour property in turn and checking that the painting differs after every change catches any handler still writing a wrong or truncated value.